The staff model stops holding its authored pose in two situations. When it is not set to follow the mount, it is supposed to stay aligned with the root while the mount turns. Today it only re-poses when one of the config values or the parent's scale changes, so a turning mount drags the model out of alignment. Likewise, if other code moves, turns or rescales the model, that change sticks until a config value happens to change. The model should keep its intended pose whenever the mount turns or something else disturbs it, without being rewritten needlessly on frames where nothing has changed.

Right now Apply computes the parent's lossy scale and returns early when the position, rotation and scale config values and that parent scale all match what it last applied. The correction, which is the inverse of the parent's rotation composed with Root's rotation and is used when FollowMount is off, is only computed after that check. So it never takes part in the decision. A mount that turns while the config stays put leaves the old correction baked into localRotation, and the model visibly swings with the mount even though it is meant to hold the root's orientation. The early return also ignores the transform itself, so if some other component re-poses the model, nothing puts it back.

My fix is to compute the correction before the early-return check and store it alongside the other applied values, so a change in either the mount's or the root's rotation triggers a re-pose. I also want to record the local position, rotation and scale right after Apply writes them, and compare the live transform against those. I considered rebuilding the pose on every call and dropping the cache entirely. That would thrash the transform and repeat the Report call every time, when the check is cheap and already there. I record the values read back from the transform rather than the ones I computed, so any rounding the engine applies on assignment can't make the check fail on every frame.

For the rotations I use exact Equals rather than the operator, because Quaternion's == tolerates near-equal values and could swallow a slow mount turn. A few things need care. The zero-initialised cached correction never matches a real quaternion, and the zero parent scale already forces the first pose, so the first call still applies. Moving the correction ahead of the recording means a throw while computing it happens before anything is stored. The existing code already dereferences transform.parent there when Root is set and FollowMount is off, and I need to check whether a null parent is possible in that case. The comment on the comparison should now list the correction and the posed transform, and note that Offset, Tilt and FollowMount still aren't compared.

A test should rotate the parent while FollowMount is false and check that the model's world rotation keeps tracking Root. It should also overwrite localPosition, localRotation or localScale from outside and check that the next Apply restores them. Finally, it should confirm that repeated calls with nothing changed leave the transform untouched and don't report again.